The static slot on DelphiSystem that holds the exception currently being handled is named `fao`. The name says nothing about its purpose, so anyone reading an Iterate catch block has to look up what it means. It should be renamed to something self-describing and used consistently across every Iterate implementation. The catch-and-rethrow behaviour and the messages must stay exactly as they are.

Every Iterate method here, in the goto and if statement metas, the handler and cursor declarations, case expressions and the rest, follows the same catch pattern. It stores the caught exception in DelphiSystem.fao, clears it back to null, and then either rethrows a new "ClassName Iterate" exception or swallows the error. Some of these wrap the original as the inner exception and some drop it. The name `fao` is unclear, and its only visible job is to hold "the current exception" during the catch body. I want to rename the field itself to CurrentException rather than add an alias. An alias would leave two names for one slot and invite drift.

This is a pure rename, so every reference has to move together. That covers this file's three catch blocks, the other statement classes, and probably more files elsewhere in the project. Whether the new name is a field or a property on DelphiSystem, and its type, still need a look, since two callers assign an `object`. I should search the whole solution for any remaining `fao` uses. No behaviour changes: the exception messages, the wrapping of inner exceptions, and the finally blocks stay as they are. A test should confirm that a failing child still surfaces the same "… Iterate" message and that CurrentException is null afterwards.